The two car prefab builders, the one for cars the player can own and the one for station customer cars, each set up the same base themselves: a prefab on the Utility layer, a Rigidbody with the car mass, and a BoxCollider sized from the car's width, body height and length. The copies can drift apart, so a change to how a car body is sized or weighted has to be made twice. I want that shared base defined once. Both kinds of car must build exactly as they do now, including anything only one of them sets.

Both OwnCar and CustomerCar start the same way. They call Prefab(name), move the object to the "Utility" layer, add a Rigidbody with mass CarMass, and add a BoxCollider centred at 0.3 plus half the body height with the given size. In CustomerCar the Rigidbody also gets CarDrag, an angular drag of 0.5 and interpolation set to Interpolate. The OwnCar block sets its Rigidbody in its own lambda, and those lines are the ones I plan to keep as the shared body.

I'll move OwnCar's opening into a small static helper, Chassis(name, size), that returns the GameObject. Both builders then call it and keep their own halfW/halfL and transform locals, since those feed later wheel and component placement. I'd rather use a helper that returns the object than give both builders one big shared builder with flags. The two cars go different ways right after the body, one adding lights, sound and a minimap item, the other a NavMeshObstacle. That split belongs in each caller.

The risk is behaviour drift. Interpolation is the one setting I know only CustomerCar needs. It probably isn't in OwnCar's Rigidbody setup, so CustomerCar sets it after Chassis by fetching the Rigidbody with GetComponent. I still need to check that OwnCar's Rigidbody lambda really sets drag to CarDrag and angular drag to 0.5. If it doesn't, customer cars would silently change their physics, and CustomerCar would need to set those values itself too. Order matters less, but the layer stays set before components are added, and the collider keeps the same centre formula for both. Nothing outside this file should need to change, since both builders keep their signatures.

A test should build one of each car and check the Utility layer, Rigidbody mass, drag and angular drag, and the BoxCollider centre and size against the size passed in. It should also check that the customer car's Rigidbody has Interpolate interpolation. For the owned car, it should check that interpolation is whatever it was before, so the owned car doesn't pick up the customer car's setting.